When enabling the Datalogic scanner fails, the fallback only re-attaches the read listener instead of repeating the whole enable step, so the scanner can end up half enabled. A failed enable should retry the full enable once, with failures logged as before.

Right now `EnableScanner` runs its work in a try block. On failure, it logs the exception to `_exceptionCaughtLogger` unless it is a `DecodeException` or `DeadObjectException`. It then makes a second attempt that only calls `_decoder?.AddReadListener(_listener)` in its own try/catch, with the same filter. That second attempt is a hand-written, partial copy of the enable logic. If the try block does more than add the listener, the retry skips that work. It also has to be kept in sync by hand.

I'll keep `EnableScanner` public with the same signature. It delegates to a private overload that takes a `retry` flag. The catch calls that overload again with `retry` set to false. Recursion with the flag caps it at exactly one extra attempt. The second run uses the same catch and logging rules, and it can't loop. A second failure is swallowed just like the first. A test should make the decoder throw once and then succeed, and check that the full enable sequence ran twice. With a decoder that always throws, it should check that there are exactly two attempts, that nothing propagates, and that only non-filtered exceptions get logged.